The statistical data grid's designer code names its inner grid type through the full namespace prefix, although it already lives in that namespace. The controls should build and host cleanly from other projects, such as a new example form, so this should be a plain reference.

InitializeComponent sits inside namespace StatisticalAnalysisCommon, yet it creates the grid with new StatisticalAnalysisCommon.DataGridViewDB(). The prefix adds nothing. It can also be fragile: if any type or alias called StatisticalAnalysisCommon becomes reachable from this namespace, C# lookup may bind the first segment to it instead of the namespace. I still need to check whether something in the wider change makes that happen. The column set (columnNo, columnCheck, columnTestName) suggests this is probably the StatisticalDataGrid that the new example host places on a tab. I will use the simple name DataGridViewDB, which resolves through the enclosing namespace.

The other option is a global:: qualifier, but the designer regenerates this file, and a fully qualified name is what it usually writes. I am leaving the column and cell-style setup alone. A build of the library together with the example project should show that dataGridView still binds to DataGridViewDB and that the designer opens the control.